Sequences sent to another data vault in a transaction package need to survive the binary (protocol buffers) form that packages travel in. Today DateTimeOffsetEx, which transfer data carry, has no binary form. Its time, and whether the offset was unknown, must arrive intact.

DateTimeOffsetEx holds a DateTimeOffset and an OffsetIsUnknown flag that marks rows stored without an offset. Transfer data in a transaction package carry it, but the struct has no protobuf contract, so the package can't carry it in binary form. OffsetIsUnknown is also get-only and set only in the constructor. A struct contract has no way to restore it through that constructor, so I give it a private setter. I mark the struct as a ProtoContract, with DateTimeOffset as member 1 and OffsetIsUnknown as member 2. DateTimeOffset itself goes through the surrogate already registered in the runtime model, which keeps ticks and offset minutes.

The edge case that matters is a time whose offset is unknown. The flag must come back true, or the receiver would treat the local machine's offset as the stored one. Other types in the same package also need binary forms: Version gets a surrogate and the enum adapter stores by name. The end-to-end test sends a sequence to a second vault through a serialized package. A smaller round-trip test should also check that both fields of DateTimeOffsetEx come back unchanged.